DataWrite on the CIU flash corrupts data when the 16-bit value lands on the last byte of a 256-byte page: the second byte wraps to the page start. Writes are also not confirmed, so failures pass silently. Straddling writes should land correctly and failures should be reported.

Right now DataWrite copies the UInt16 into a two-byte buffer and hands it to WriteFlashChunk in a single page program at the given address. On this flash a page program wraps inside its 256-byte page. So if address % PAGE_SIZE is 255, the second byte ends up at the start of that same page and not at the next address. It also never clears the status flag, waits for completion or checks status the way BlockWrite does. A write can therefore fail quietly, or the next command can arrive while the flash is still busy.

I'll split the write at the page boundary. Each chunk is sized as the smaller of the bytes left and the room left in the current page. Each one gets a clear-status command, its own program, WaitForWriteDone, and a FlashException that names the failing address and status, following BlockWrite. An aligned write stays a single program. Tests should cover an address at offset 255 (two programs, both bytes correct) and a nonzero status raising the exception.